On PRINT devices, when betting stops (STOP_BETTING), the board keeps the chips that were placed but never sent with the bet button. Their stake stays deducted from the shown balance, even though those bets are not in the draw. Betting closing should return the unsent stake to the balance and clear the board, as NORMAL devices already do, across the games.

Today the STOP_BETTING branch of the state handler switches on deviceType. For NORMAL, it adds inPlay back to balance, clears seatBetDict and zeroes inPlay. PRINT falls through with nothing done, so the board is left as it is. The old comments assumed a PRINT board was always already sent, but a player can place chips and never press the bet button. Those chips then sit deducted from balance and are not part of the draw. I fix this by adding PRINT as a case label beside NORMAL, so both share the refund and clear path. I prefer that to duplicating the block.

Because of this, the repeat-snapshot comment on PRINT no longer holds that no STOP_BETTING refund clears the board. It needs rewording to say the saved ticket clears it. The same edit goes into the sibling games that use this switch: LCT, ABC2, HR1 and FC1. In FC1 the separate empty PRINT case is removed. A test should place chips on a PRINT device, skip the bet button, trigger STOP_BETTING, and check that balance is restored, inPlay is 0 and seatBetDict is empty. A second test should check that a board sent with the bet button still keeps its repeat snapshot.